In the parameter-control code, a couple of spots carry needless temporaries: the TCPO_Numbers case builds a wrapper into a local only to return it, and the NTRIP source-table button compares the dialog result against a local flag that is always true. The wanted outcome is the same behaviour with simpler, easier-to-read code.

In the "TCPO_Numbers" case, the code assigns a new TcpoControlContainer wrapping the generated container to tcpoContainer and then returns it, with a blank line in between. In the Source Table button handler, it declares resu = true and tests dialog.DialogResult != resu after ShowDialog. Neither local adds meaning. The flag in particular hides what the check really is, namely whether the nullable DialogResult is exactly true. I am returning the new wrapper directly and comparing against the literal true.

The edge case to keep is the nullable result. Comparing a bool? with != true still returns early for both false and null, so the mount-point update runs only on an explicit true, as the existing comment says. The wrapping comment on the TCPO case still applies, since the container is still wrapped and not modified. This is a pure cleanup with no change in behaviour. A check should confirm that cancelling or closing the dialog leaves the mount point unchanged, and that TCPO_Numbers still yields a TcpoControlContainer around the original container.